In the keyboard layout lookup that filters layouts by mode, orientation and tag, the loop variable is called `tmp`. That name says nothing about what it holds and makes the filtering logic harder to read. Give it a descriptive name without changing which layouts are returned.

The method walks `_layoutsInOrder` and checks each entry. It keeps the entry if it has all the requested `Mode` bits and all the requested `Orientation` bits. Among those, it adds the layout to `matching` in two cases: no tag is requested and the layout's `Tags` is null, or a tag is requested and `isTagMatch` accepts it. The variable `tmp` is used in every one of these checks. Because the name suggests a throwaway value rather than the layout under test, the conditions read poorly.

I'll rename it to `layout` and leave every expression as it is, so the bitmask comparisons, the null/empty tag handling and the insertion order into `matching` all stay the same. The name is local to the loop, so no other code needs to change. This is only a rename, so a new test isn't strictly needed. If any test is added, it should confirm that the same layouts come back, in the same order, for tagged and untagged queries.